Our UI tests press buttons by looking up private handlers such as btnMatch_Click or btnContinue_Click through reflection and invoking them with made-up sender and event arguments. These tests break whenever a handler is renamed or rewired, and they skip the real click path. Tests should press the named control the way a user would, so they still pass when handler names change and they exercise the actual event wiring.

In the bulk-print and lockbox repost tests, the answer callbacks reach into frmMatchOwner and frmBulkPrintFilter with GetType(...).GetMethod("btnMatch_Click", Any) and GetMethod("btnContinue_Click", Any), then Invoke with {Nothing, EventArgs.Empty}. That ties each test to the handler's exact name and signature. It also means a button whose Click is wired some other way, or not wired at all, never gets noticed. The same pattern shows up across the suite. Some calls pass f as the sender and some pass Nothing. DevExpress ItemClick handlers get {Nothing, Nothing}. One test calls NewNote directly when it should press tsbNewNoteDX.

I'm replacing each of these with a shared Click(form, controlName) helper. It finds the control or bar item by name and fires its real click, so both WinForms buttons and DevExpress BarButtonItems, like tsbShowHideInactiveClients and bbiRun, go through one path. Clicking the control instead of guessing the handler is better, because the test then checks the wiring too. The helper should fail loudly when the name isn't found. In BulkPrintAndLockboxRepostTests, the ordering around the click has to stay the same: select the carter row first, and read bShowPrintBatch before Continue. The existing assertions, such as the frmSelectDate result being OK with the chosen date, should still pass through the new path.